Weapon effect settings such as explosion radius need to apply only to the blast each shot spawns. The shared blast asset must keep its authored radius, or one unit's custom weapon quietly changes every other user of that blast. Saving a weapon to both hands when the same bow sits in each hand should also work.

This component scans its own object and the prefab for parameters under the "p" prefix. It stores the original values, preferring the prefab's authored ones, and resets to them before overriding so that overrides never stack when an object is reused. For the editor to expose an EFFECTS section, the catalog scan probably has to follow a projectile's spawned objects, like the blast in objectsToSpawn, to some depth. If this per-instance reset used that wider scan, it could reach the shared blast asset and write overrides straight into it. So I pass a depth of 0 and false to keep this scan to its own object. The blast copy then gets its settings from its own instance of the component.

The test should fire the right-hand bow and spawn the shot's blast. It should check that the copy has the overridden radius of 4 and that the shared blast's radius is still 2. The save-to-both path compares the shot asset resolved from the selected projectile against the projectile, which also needs covering.